Several button handlers in the printer test demo use local names that do not say what they hold, and some are plainly wrong. The QR print command is called `head`. The QR width is `qr_size16`. There is a misspelled `lengh_et2`. The 9600-baud LAN command is labelled 9800. Screen pixel counts are named as DPI, and the two print-direction commands have opaque names. Anyone reading or changing these handlers is misled about which bytes go where. The names should match what each value is, and the bytes sent to the printer must not change.

The QR branch of the send handler builds three commands. It sends the module-size command (`qr_setsize` plus the one size byte), then the GS ( k prefix, two length bytes, 0x31 0x50 0x30 and the payload, and last the print command 0x1D 0x28 0x6B 0x03 0x00 0x31 0x51 0x30. That last array is called `head`, even though it goes out at the end and is not a header. I'll call it `qr_print`. The parsed width sits in `qr_size16`, which reads like a 16-bit size rather than the value from `txtboxQRCodeWidth`, so it becomes `qr_width`. The two-byte length buffer filled by `ConvertIntToByteArray` is `lengh_et2`, which is misspelled and meaningless. It becomes `qr_data_length`. The comment above it says the count covers the three function bytes plus the payload, so a 10-byte text gives 13.

In the hex branch, `barcodelength1` holds the length of the stripped hex string, not a barcode length. It is only used for the even-length check next to `IsHexInput`, so `hexlength` says what it is. In the LAN speed handler, `set_LAN_9800` names a baud rate that does not exist. The comment already ties the 0x33 and 0x55 pair to the same values used by the LAN, QR and USB-serial settings, and 0x33 is the 9600 partner of the 115200 command, so it becomes `set_LAN_9600`. In the load handler, `dpiH` and `dpiW` hold `Screen.PrimaryScreen.Bounds` height and width, which are pixels, not DPI. I'll rename them `screenH` and `screenW`. The label text is visible to users, so I keep it as it is in this rename-only pass.

For print direction, `setpagelike` (ending 0x55) and `setpagepor` (ending 0x33) follow `comboBox_PrintDirection` index 0 and 1. I'll name them `set_direction_forward` and `set_direction_backward` to match the combo order. I still need to check the combo box's item text in the designer to confirm that index 0 really is the forward entry. If it reads otherwise, the names should follow the items.

I could also fold the duplicated byte arrays into shared constants, since the LAN and direction pairs differ only in the last byte. But that changes structure and raises the risk of sending a different sequence. A plain rename inside each method keeps the wire bytes identical and the review trivial. Every renamed identifier is local, so nothing outside its method refers to it. I still need to update each use site within its method: the `TryParse` out argument, the `if` condition, the `ConvertIntToByteArray` ref argument, each `SendData_Printer` call and the label string concatenation.

The same problem shows up in the file-upload code elsewhere. `sendDladdata` holds the ^XA^WDE:*.*^XZ listing command and `counts` holds a `FileInfo`. Those become `listFilesCmd` and `fileInfo` in the same pass, so the naming is consistent across the project.

Because behaviour must not move, a test should capture the exact byte stream for each handler and compare it before and after. For QR mode, it should check the size command and size byte, the prefix, the two length bytes (13 for a 10-byte payload), 0x31 0x50 0x30, the payload and the print command, in that order. For hex mode, "1B 40" and "1B40" should send the same bytes. For LAN speed index 0 and direction indexes 0 and 1, it should check the last bytes 0x33, 0x55 and 0x33. The width check and its message box should behave the same for the same inputs as before.